The tracer misbehaves in two ways. When DestinationIP does not parse, every message still tries to send a remote copy to IPAddress.None. And when writing a line to the trace file throws, the file is left open. A bad remote address should skip only the remote copy. A failed write should still release the file, so later messages can append to it.

Today every message is sent over UDP to loopback port 33333. If bRemote is set, it is also sent to ipRemoteLogger on the same port. When DestinationIP fails to parse, ipRemoteLogger is IPAddress.None, and the code only notes this in a comment. It still builds an endpoint and calls SendTo, which is pointless and may throw. I will add a check that ipRemoteLogger is not IPAddress.None to the bRemote condition. Resetting bRemote when parsing fails would also work, but the guard next to the send is local and obvious. Loopback delivery stays unconditional.

For the file, the code calls File.AppendText, then WriteLine, Flush and Close in sequence. If WriteLine or Flush throws, Close never runs and the handle stays open until finalization, so later appends can probably fail. I will wrap the writer in a using block. Exceptions are still caught by the existing catch, and only file output is dropped. Tests should cover two things: an unparseable DestinationIP with bRemote set still delivers to loopback, and a write failure releases the file for the next message.